The bonus car reward kinds live in a namespace called KELANCPBFAB, and the box kinds in one called EJMBFFJHAME. These names say nothing about what they hold. Anyone reading BonusManager, or the code and tests that import these namespaces, has to look up what the opaque names mean before the code makes sense. I want both namespaces renamed to readable names that describe their contents. Every reference in BonusManager and the other users, including the tests, should follow the rename. The reward flow and the box flow must behave exactly as they do today.

BonusManager keeps the rolled reward in a field, _typeBonus, whose type is the BonusKind enum in the KELANCPBFAB namespace. Each use spells out the full name. WatchAdsForReward and ShowRewardedAdFor compare against RandomBox before showing an ad, so a box is never granted without a free grid cell. The three public ShowRewardedAdFor... entry points pass FreeDiamonds, X5RewardCoins and RandomBox. The grant switch picks the reward method and then sets the field back to None. None of this logic is wrong. The trouble is only that the namespace name is unreadable. The box kinds have the same issue under EJMBFFJHAME.

I'm renaming the namespaces to BonusKinds and BoxKinds, which say what each one holds. The other way the code suggests is to add a using directive to BonusManager and drop the prefix from each reference. That would hide the bad name in this file but leave it in every other file that imports it. Moving the enums into the global namespace is also possible, but it puts a generic name like BonusKind where it can clash with other types. A plain rename keeps the current structure and only changes how it reads.

In BonusManager I still qualify with the namespace, as BonusKinds.BonusKind, rather than adding a using. That keeps the edit mechanical, one replacement per reference. The enum members and their numeric values don't change, since only the enclosing namespace moves. The comment on the enum says None is 0, and that BonusData relies on it. Stored values should therefore read back the same, but I want to check how BonusData and the box data persist their kinds. If anything records the namespace-qualified type name as a string, through reflection, serialization or a type lookup, the rename would break it, and I need to search for the old names as strings.

Besides BonusManager, the files that change are the declaring file of each enum and the files that import them with a using directive. One of those is a test file using Xunit, and another uses EJMBFFJHAME for the box kinds. A project-wide search for KELANCPBFAB and EJMBFFJHAME must come back empty afterwards. That includes Unity assets or scene references if any of them store type names, which still needs a look.

A test doesn't need to check new behaviour. The existing test file should compile against BonusKinds and pass unchanged. A useful check is that BonusKind.None still has the value 0, along with the box kind values that persistence stores, so a later edit that reorders the enums shows up at once.